The AWG TRIGger TIMer command cannot take system-counter values above the 32-bit range. Any such value is truncated before it reaches the timer model, so a trigger can fire at the wrong time. The TTG GSIGnal and TIMed TIMe commands have the same limit. The full 64-bit counter should be accepted and stored.

TriggerTimerCmd takes `counter` as an int. For SystemCounter it stores `(ulong)((uint)counter)`, so the model gets at most the low 32 bits of a field that is a ulong. A negative int also gets reinterpreted as a large unsigned value. The root cause is the int parameter itself. Changing only the cast would not help, because the SCPI parser would still bind the argument as int and reject or lose larger values. So the parameter becomes long in the handler, the interface, and the `AddChild<int, long, TrigTimerCounterType>` registration. For SystemCounter the value is then cast straight to ulong.

The TTG side has the same issue in GSignalTimeCmd, TimedTimeCmd, ConvertToTimeCounter and their CreateTTGGenericCommand registrations, so those change together. The other counter types in this method probably still need a look, since they may assume a 32-bit input. Other callers and test mocks of these interfaces must be updated too. Tests should send a value above uint.MaxValue as SystemCounter and check that it reads back unchanged.